Several variables in the tachometer code have opaque or misspelled names, such as `kkk`, `lis_Invoke` and `str_Sate`. They make the trail-clearing logic, the serial read loop and the close handshake hard to follow. They should get descriptive names with no change in behaviour.

In the trail code, `kkk` holds the parsed `ClearPoint` setting, which defaults to "50". When `str_XHlist.Count` exceeds it, `RemoveRange(0, kkk)` runs on both history lists and the position arrays are cleared. The comments already explain the value in terms of ClearPoint, so I'm renaming the local to `clearPoint` to match. The same cleanup touches a few other spots. In the serial class `lis_Invoke` becomes `isReceiving`, since it is the busy flag that ClosePort spins on. The copy in `TcpCom` gets the same name. The local holding the reply byte count changes from `kkk` to `bytesRead`, and `str_Sate` becomes `str_State`.

This is a rename only. I'm deliberately leaving the documented hazards alone: values above 999 overflowing `_HX`/`_HY`, the wipe removing the newest label, and zero rather than -1 in cleared slots. `ClearPoint` is a config key, so its string must stay as it is. Each rename has to cover every reference. Existing tests should pass unchanged, and a build is enough to confirm no stray references remain.